When a mail goes out with stored documents attached, the copy kept in the sent folder records each attachment's file name but not its content type. A document stored without a usable type also goes out without a clear type. Both the sent message and the stored copy should carry each attachment's type: the document's own MIME type where it has one, and application/octet-stream where it does not. The two should agree, so a stored mail describes the same attachments that were sent. The S/MIME send test should cover a typed and an untyped document together.

Today `bSetDocumentInfo` reads only `DocumentPath` from `tdDocuments` for an attachment taken from a stored document. It sets the disposition to "attachment" and the file name, and leaves `sContentType` alone. So the `EMailContent` entries in the sent folder's copy have no type taken from the document. The send path in the mail client does read `DocumentTypeDesc`. It uses that value when it contains a "/" and passes null otherwise, which leaves the attachment's type to the mail library's default. That default is not clearly octet-stream. The same document can therefore be described one way on the wire and another way, or not at all, in the stored copy.

The cause is that two places each decide an attachment's type from the same row, and only one of them decides at all. I want both to follow one rule. A `DocumentTypeDesc` that contains "/" is taken as the MIME type. Anything else, such as an empty string or a plain description, becomes `MediaTypeNames.Application.Octet`. I keep the "/" test rather than trusting the column outright, because the column probably holds free text for some documents. I could also guess a type from the file extension, but that adds a mapping nobody asked for and could disagree with what the document was stored as. The stored value with a fixed fallback is predictable.

In `bSetDocumentInfo` I widen the query to `DocumentPath, DocumentTypeDesc` and set `sContentType` next to the file name. In the client's attachment building I replace the null fallback with the octet constant. The S/MIME send in this test goes through `EmailClientRebex`, which is probably a separate path. I still need to check that it takes the type from the attachment content, or applies the same fallback, so the signed message carries octet-stream for an untyped document.

For the test, `MailSMime71Tests` keeps its single PDF and adds a second private document, "Notiz 7101.dat", stored with an empty type string. Both IDs go to `goSendParams` as a comma-separated list. On the sent message I check the signed body. `oSigned[0]` should be a `Multipart`, probably the mixed container, whose first part is the text body. Skipping that part, the content types must be application/pdf then application/octet-stream, in that order. Then I load the stored mail through `EMail.gbLoadInfo`. `sDocuments` must read "Angebot 7101.pdf; Notiz 7101.dat". `colAttachments`, cast to `EMailContent`, must give the same two types. That ties the wire and the sent folder to each other. The test needs `System.Linq` for `Skip`, `Select` and `Cast`.

The existing checks stay as they are: the signature verifies, the PDF's filename appears in the message, and a wrong password refuses the mail without keeping it. The filename check stays on the PDF alone. The new type assertions pin down the order and the fallback, and that is what matters.

Cleanup has to cover the second document too. I look up the `PrivateDocID` of both documents. I delete the binaries for the certificate and both private documents, the `tsSecItemApprovals` rows for both item IDs under entity 6000, and both `tdDocuments` rows, using IN lists. Otherwise a failed run leaves the untyped document behind and disturbs later runs that share the "Mail" collection.